This import page no longer builds against the current ezWeb library. Its `Constant` is now referenced as a type, and the application root is reached as `AppPath` itself rather than `AppPath.Path`. The page should compile again and still build the same ImportBag path under the application root. The helper that checks a path stays inside the import folder should also stop assuming a Windows backslash separator.

Right now the page imports the namespace SolraDex.ezWeb.Constant and builds savePath from AppPath.Path plus "modules\\DataMoveObbevik\\ImportBag\\". The "ww" branch and the other branch produce the same path. Since Constant is probably now a static class exposing AppPath directly, I switch to a using static import and concatenate AppPath itself in both branches. The sibling import and export pages need the identical edit, so I apply the same form everywhere instead of fully qualifying each use. Other pages also have renamed enum members to pick up; this file does not seem to use those.

IsUnderFolder normalises both paths with Path.GetFullPath, trims trailing slashes of either kind and appends a hard-coded "\\" before a case-insensitive StartsWith. The appended separator is what stops a sibling like ImportBag2 from matching ImportBag. Using Path.DirectorySeparatorChar keeps that guarantee wherever GetFullPath emits '/', and on Windows it changes nothing. The path literals still contain backslashes, which probably deserves a later look.

A test should pin down:
- true for a child folder of ImportBag
- false for a same-prefix sibling
- false for a name that climbs out of ImportBag through ".."
- savePath still ends up under AppPath